DataManager leaks database resources. When OpenDatabase is called while a connection is already open, the earlier SQLiteConnection stays open and is simply orphaned, holding its file handle until garbage collection. Several query paths, including the one-day-before timestamp checks against SystemInfo and DeviceInfo and the target-time lookup, create SQLiteCommand objects that are never disposed. Reopening a database, or running these queries repeatedly, should release everything it no longer needs right away. Otherwise the database file may stay locked and native resources pile up in long-running sessions.

Right now OpenDatabase assigns a fresh SQLiteConnection to mConnection and opens it. Its own comment admits that opening again just replaces the field without closing the earlier connection. The old object is then unreachable but not closed, so its native handle and any lock on the file last until a finalizer runs. The simplest fix is to call CloseDatabase at the top of OpenDatabase, so one method owns the teardown logic. That only works if CloseDatabase tolerates a null or already-closed mConnection, because the first call to OpenDatabase has no previous connection. I still need to check that CloseDatabase does this, and I'll update the comment to say the earlier connection is now closed first.

The other leak is SQLiteCommand instances built with plain var. In the timestamp check there are two commands, one for SystemInfo and one for DeviceInfo. In the target-time lookup the reader is already in a using block, but the command is not. I'll switch these to using declarations, which dispose at the end of the enclosing scope, including on exceptions caught by the surrounding try. This avoids nesting extra blocks. It is fine because ExecuteScalar has already returned and the reader's own using block closes before the command goes away.

For tests, opening the same path twice and then deleting or reopening the file exclusively should succeed after CloseDatabase. Repeated queries should keep working after a reopen. Other commands elsewhere in the class probably deserve the same treatment and need a look.